The save routines in SaveScript are harder to read than they should be. saveitemarray and saveitemseverhad each copy all ten array entries into their own local variables, then pass those locals to PlayerPrefs. The loading loops do something similar and put each value in a throwaway temp before assigning it. The intermediate variables add nothing and double the length of these methods, which makes the key-to-index mapping harder to check at a glance. The wanted outcome is that the same PlayerPrefs keys are written and read with the same values, with the methods trimmed so the mapping is obvious.

At present, saveitemarray takes an int array and reads indices 0 through 9 into ten locals, item01 through item10. It then calls PlayerPrefs.SetInt with the keys "Item01" through "Item10", each paired with the matching local. saveitemseverhad works the same way with the keys "Itemhad01" through "Itemhad10". The load side loops over itemarray and hadarray with a manual counter. It builds the key as the prefix plus the counter plus one, formatted with "00", reads it with PlayerPrefs.GetInt into a local temp, and then stores temp at the counter position.

Nothing here is broken. The problem is noise. Every local is used exactly once, so it only stands between the array index and the key it goes to. When I check that "Item07" really gets index 6, I have to follow two lines that sit far apart instead of one. The temp in the load loops works the same way on a smaller scale.

I plan to pass itemarray[n] straight into each SetInt call and assign PlayerPrefs.GetInt(str) directly to the array slot. I could also collapse the save methods into a loop that mirrors the load side, building the key from the index with ToString("00"). That would be shorter, but it changes the structure more. It would also hide the explicit key list, which is a handy reference when someone looks at saved data. For now I keep the ten explicit calls and only remove the redundant locals. That keeps every key string exactly as it is, which matters because any existing save data depends on those names.

Edge cases stay as they are. An array shorter than ten elements still throws on the first missing index. The difference is that it now happens inside the SetInt sequence, so the earlier keys are already written before the exception. Before, all ten reads happened up front and nothing was written. That is a small change in partial-failure behaviour, and I think it is acceptable. The load loops still go by the arrays' own lengths. They still write into the arrays they iterate with foreach. That is allowed because the elements are changed in place and the collection itself is not.

The same cleanup fits a couple of other spots. InventoryScript's loop reads inventoryitems[tempcounter] into a local even though the foreach variable invitem already holds that value, so I'll pass invitem directly. In AudioScript's playsfx, randompitch only exists to be assigned to sfxsource.pitch, so I'll assign the Random.Range result directly. Neither change affects behaviour. Other callers of saveitemarray and saveitemseverhad don't need to change, because the signatures stay the same.

A test should check a round trip. Saving a ten-element array with distinct values, like 1 through 10, and then running the load path should give back the same arrays in the same order, for both the item keys and the ever-had keys. It should also confirm that "Item01" holds index 0 and "Item10" holds index 9 exactly, so a transposed index would be caught.